When the app runs with --report and the report file cannot be written, for example because the target folder does not exist, the process still exits with code 0. Scripts and CI that run the report unattended therefore see success. The exit code should be 1 when the write fails.

In --report mode, MainForm starts a 1500 ms WinForms timer. On tick it stops the timer, calls WriteReport(_autoReport) and closes the form. WriteReport returns a bool, but that tick handler ignores it, so a failed write ends the same way as a good one. The smallest fix is to set Environment.ExitCode = 1 when WriteReport returns false, then close as before. I keep Close() unconditional so a bad path never leaves the window hanging. Setting ExitCode rather than calling Environment.Exit lets the form shut down normally.

The test runs the assembly's entry point with --report and a path inside a GUID-named temp folder that does not exist, then asserts Environment.ExitCode is 1. ExitCode is process-wide, so the test resets it to 0 in a finally block to avoid leaking into other tests. I still need to check that the entry point returns once the form closes, rather than blocking, under the test host.